The avatar code repeats magic numbers. The twinkle sprite's frame count of 5 appears separately in the particle material's horizontal frame setting and in the loop that paints the strip, and the sign's grip offset is a bare 3. If someone changes one copy of the frame count and not the other, the particle animation and its texture fall out of step. Each of these values should be defined once, under a name that says what it means.

Right now the twinkle particles use a CanvasItemMaterial with ParticlesAnimHFrames = 5. TwinkleTexture builds its strip with a loop that runs f from 0 to 4. These two numbers have to agree, but nothing in the code ties them together. The sign's Offset also adds a bare 3f so the grip sits at the hand. I'll add a TwinkleFrames constant and use it in both the material and the loop. I'll add a SignGripDepth constant for the 3f. Related files are getting the same cleanup, for example the updater's chunk size moving to UpdateChannel.ChunkBytes, so doing this keeps the style consistent. Nothing about the behaviour should change.

There's a catch I can't make a constant fix. The armLengths and brightness arrays each hold five entries, and the loop indexes into them. The strip comment also says "5 pixels wide in a 25-pixel strip", and the frame-centre sum f*5 + 2 may likewise rest on that width. If TwinkleFrames changes, those arrays and the strip dimensions have to change with it, so I should check how the texture size is worked out and probably update the comment too. A useful test would generate the twinkle texture and check that its width equals the frame width times TwinkleFrames. It should also check that both arrays have TwinkleFrames entries, so the two can't drift apart again.